Several out-variables and helpers carry cryptic names such as `dd` for a coerced number in `ValueHash`, `iviv`, `by`, `tm` and `tn`. They make the hashing and interpreter code harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In `ValueHash`, both `GetHash` and `GetHashAsync` try `Coerce.AsDateTime` first, then `Coerce.AsNumber`, then `IsBoolean`, then `IsText`. The coerced number comes back in an out-variable called `dd`. That name reads like a typo of the date variable `d` just above it, so a reader could think the date is being hashed twice. Calling it `number` makes the coercion order obvious. I keep the order of checks unchanged, because the comment says it matters.

The same clean-up applies elsewhere. `iviv` becomes `ivValue`. The alias out-variable `by` becomes `alias`. The interpreter helpers `tm` and `tn` become `ResolveTypeApplication` and `ResolveTypeExpression`, which means updating call sites such as `type.Select(tm)`. Other uses of those helpers probably exist and need a search so nothing still refers to the old names. The renames don't change behaviour, so existing hashing tests should pass unchanged. Still worth pinning is that a date and a number each hash the same as before.